Removing an item from the cart is unreliable. It deletes the first cart row for that item no matter which user it belongs to, so one shopper can empty another's cart. It also crashes when no matching row exists. Removal should only touch the signed-in user's own entry.

Right now `removecart(int id)` calls `carts.First(x => x.IID == id)`. That picks whichever cart row happens to hold the item, across all users. It also throws if nothing matches, for example on a double click or a stale page. I'll pass the user id in and match on both `IID` and `uid`. I'll switch to `FirstOrDefault` and only call `Remove` and `SaveChanges` when a row is found. I prefer filtering in the query over loading a row and then checking its owner, because it keeps one round trip and makes "not yours" the same as "not there".

The `Icart` signature and the controller both have to change. The controller should read the id from `Session["id"]` with `TryParse` and skip the call when there is no session. While I'm in this file, the method that returns `itound` never disposes `i` or `g`, so I'll dispose them before returning. A test should cover two users holding the same item: one user's removal must leave the other's row intact, and removing an absent item must not throw.